The WIA scanner driver reports no handling capabilities for devices whose raw capability value is 5 or 6, although those mean duplex with flatbed or with feeder. Such scanners then look unusable. Separately, the property that should expose the device's identifier returns its display name.

Right now `GetDeviceHandlingCapabilities` switches on the raw capability value. It sets flags for the listed cases, such as 3 (feeder and flatbed), 4 (duplex only) and 7 (all three). Anything else leaves feed, flatbed and duplex all false, so 5 and 6 fall through. The cases read like a bitmask. Since 3 is feeder plus flatbed and 7 adds duplex, 5 is flatbed plus duplex and 6 is feeder plus duplex. I could rewrite the switch to decode bits generically. Instead I add two explicit cases in the existing style, so behaviour for every other value stays exactly as it is. I also update the summary comment, which currently says 5 and 6 leave every flag false.

In the getter above, `this.Device?.Name` is the wrong source for an identifier. It should be `this.Device?.Id`, and the null-conditional keeps returning null when there is no device. Callers that used this value as a lookup key probably deserve a quick look. Tests should pin down the following:
- 5 gives flatbed and duplex but not feed.
- 6 gives feed and duplex but not flatbed.
- 3 and 7 are unchanged.
- An unlisted value still yields all false.
- The property returns the device's Id.